When I move through the chemical list with the Down key instead of a click, then edit the shown row into a duplicate of another chemical and press Update, the duplicate is refused. But the row is not put back to what it held. After a keyboard move, a refused update should restore the row's previous values exactly as it does after a click, so the grid and stored data stay consistent.

In frmChem, the key-driven move ends by calling TransferTextFromGridRow for the new row index and then SetAdds(False). The click path also keeps a copy of the shown row's values through ExchangeRowInfo, and the rollback in UpdateCommon probably relies on that copy. The key path never saves it. So after a Down key press, a refused duplicate has stale or missing values to roll back to. I'll make the key path save the shown row the same way, by calling ExchangeRowInfo(False, ...) with the DataRow behind HazPlanDataGridView.Rows(intMoveMe). I'm choosing this over writing a separate rollback for keyboard moves so that both ways of moving share one saved state. Whether other key paths, such as Up, go through the same method still needs a check.

The test selects row 0 and presses Down to land on Diesel fuel. It fills in Acetone's values, accepts the message box, and clicks Update. It then pins three things: the grid still reads Acetone and Diesel fuel; exactly one message is shown, "Duplicate entries are not allowed!"; and the stored chemicals match both samples unchanged.